Asking for compressed-liquid properties at a pressure and temperature above the Tsat of the lower table pressure block (for example 7 MPa and 270 °C) makes the calculation hang. The calculation should finish and return reasonable extrapolated values for v and h, so users do not see the app freeze.

The interpolation loop looks for the row in the lower-pressure block (upp) where Value2 is less than or equal to the tabulated value of the missing variable. For 7 MPa the lower block is 5 MPa. If 270 °C is above that block's Tsat, no row in the block qualifies, so the match never fires. The comment about resetting i says the loop increment restarts the scan at row 1, so the scan probably keeps restarting and never ends. I'll also reword that comment to say the lower block is found in the next pass. The fix is to accept the block's last row as the match when the next row's pressure differs from upp, and to extrapolate from the last two rows there. That stays inside the existing branch and is simpler than clamping or raising an error.

One edge case needs care: checking Table[i + 1, …] at the very last table row would go out of bounds. I should confirm that the compressed-liquid table does not end with a block this can reach, or guard the index. The test should run on a background task with a timeout of about 10 seconds, so a regression shows up as a failure rather than a stuck test run. It should check v near 0.0012993 and h near 1184.6 at 7 MPa and 270 °C, with tolerances loose enough for extrapolation.